The compiler's module records expose fields whose names say nothing about what they hold, so code and tests that inspect a declared module (its name, its types, its members, each member's type, whether it is mutable or exported) are hard to write and read. These fields should be readable as name, types, members, ty, isMutable and exported. The environment should also be able to bring in everything a module exports in one step, and to hand out fresh lambda and temporary names that are unique within a module. The later analysis and code generation passes need both.

Right now the environment code reads module data through fields whose names are unclear: a DyModule has agp, agq and agr, a DyModuleMember has agt, agu, agv and agw, and a DyModuleTypeMember has agz and aha. From how they are used, agp is the module name, agq the type map, agr the member map, agt the member name, agu its type, agv the mutable flag, agw and aha the export flags, and agz the type member's type. moduleMemberToEnv, LoadPartialModule, the qualified-name lookup and the small filter and map function classes all depend on these names. I want the records to carry readable names (name, types, members, ty, isMutable, exported) so every reader in this file switches to them. The DeclarationAnalysis code and the new declaration tests already expect those names. In VarType, the FixedVar branch reads item1.valueType, and that field is now called type.

These records probably live in a Module class. A static using of DyScriptCompiler.Module lets this file name DyModule, DyModuleMember and DyModuleTypeMember without qualifying each one, and DeclarationAnalysis gets the same using. I'll also fix the comments that mention the old field names. A few still say "agt" or "agp" in their examples, and those should be cleaned up too.

The needs go beyond renaming. Callers can only import a module through LoadPartialModule with an explicit list of names. A whole-module import is just LoadPartialModule called with every key from m.members followed by every key from m.types. That way I don't copy the logic. Export filtering stays in MemberNameFilter and TypeMemberNameFilter, which check exported before checking whether the set contains the name. So a whole-module load still skips internal members and types. A name used by both a type and a value appears twice in the list, but the FSharpSet built inside collapses duplicates, and each map is filtered on its own, so both entries load. Clashes with names already in s are still settled by MapAux.union, as before.

Env is immutable and already carries lambdaCounter and tempVarCounter. So fresh names are produced as a pair: the value, plus a new Env with that one counter incremented and every other field copied through. NextLambdaId returns the current lambdaCounter and bumps it. NextLambdaName prefixes the id with nameContext and "_lambda@". NextTempName uses "tmp@" with tempVarCounter. The "@" is there because it probably cannot appear in a source identifier, so generated names cannot collide with user names. That is worth a check against the lexer. The two counters are independent, so taking a temp name must not move the lambda numbering. The copy constructor call has to pass the seven arguments in the same order LoadPartialModule uses.

I'm also adding a Tags class to EnvVar with named constants for MutableVar through FixedVar, 0 to 6, the way a union exposes its case tags. SemTree.Expr gets the same kind of class. The values have to match the tag each case constructor passes. The VarType switch falling through to FixedVar in its default branch fits FixedVar being last, but I still need to confirm each case's constructor.

Tests should pin down a few things. A whole-module load brings in exported members and types only. Qualified names come out as module name, "::", member name, as in "Math::pi". A mutable member becomes MutableVar and an immutable one becomes ConstVar, both carrying the member's ty. Successive lambda names for module m count up from the starting counter as m_lambda@n, n+1. Temp names count separately and leave lambdaCounter untouched. The declaration tests already read module.name, types, members, ty and exported, so they show whether the renamed fields line up.